The item list's blank texts for the consumption, training and other tabs can stay visible even when those tabs have items. This happens when an owned entry with count 0 turns all three on during setup. Each blank text should show only when its tab is actually empty.

In itemListInit, the loop over entries sets flag1, flag2 and flag3 as the consumption, training and other tabs get content. When an owned entry has count 0, the else branch turns on all three blank texts. After the loop, the code only ever turns a blank text on when its flag is false. It never turns one off. So one zero-count entry leaves "no items" text over tabs that later entries filled. The blank texts' prior state from an earlier call probably also carries over.

The least invasive fix is to make the post-loop step decide the final state directly. Each blank text becomes active exactly when its flag is false. I considered dropping the SetActive calls in the else branch, but leaving them is harmless once the final pass overrides them. I'll update the comment there so it says the later checks set the final state. A test should cover a zero-count owned entry plus populated entries in each tab, and check that those tabs end with their blank text hidden while empty tabs still show theirs.